Payment schedules on the pre-sale screen go wrong when a payment form is only partly set up. If a form has no interval configured between the second and third instalments, the third and all later instalments get the same due date instead of being spaced 30 days apart. Forms with no instalment count or no sale modality make the screen throw instead of falling back to a sensible default. Finalising a sale that has several unsaved instalments can also fail partway. Users need correct dates and no crashes, whatever the payment form's configuration.

In the default branch of the due-date calculation, later instalments take the second instalment's date and add (loopParcela - 2) * dias_intervalo_seg_terceira ?? 30. In C#, ?? binds more loosely than *, so the fallback applies to the whole product. When the interval is set, the result is right. When it is null, the product is null and AddDays gets a flat 30. That gives every instalment past the second the same date, one step after the second. The comment above the line describes this, but as a quirk it leaves alone. I want the 30-day fallback to apply to the interval itself, so I parenthesise the coalesce and rewrite the comment to state the intended rule: one interval per step past the second, defaulting to 30.

Next, the first-instalment value divides valo_bruto by nume_parcelas.Value + 1, and two calls to IncluirParcela pass codi_modalidade_venda.Value. Both throw InvalidOperationException when the payment form leaves those fields empty. For the modality I fall back to 1, which matches the default parameter of IncluirParcela. For the instalment count, 1 is the least surprising assumption, so the divisor becomes 2. I considered guarding earlier, for example refusing to open the screen for incomplete forms. But the rest of the code already coalesces the interval fields to defaults, so defaulting here is consistent with that.

The finalise handler loops over parcelasStackPanel.Children filtered by a visible gravarButton and calls GravarParcela on each item. The Where runs lazily against the live children collection. GravarParcela probably hides the save button or changes the panel's children, which would break the enumeration partway. Taking a snapshot with ToList before the loop means each pending item is saved once. Whether GravarParcela really touches the collection still needs a look. Even if it does not, the snapshot costs nothing.

Edge cases: with a null seg_terceira interval, the third instalment should land 30 days after the second and the fourth 60 days after. With the interval set, the result should not change. A null first or first-to-second interval already defaulted correctly, because those coalesces are parenthesised by the AddDays call. A zero interval is not null, so it still yields equal dates, which is what the configuration asks for.

Tests should check the due dates of a four-instalment schedule with a null seg_terceira interval. They should confirm the first instalment value equals half of valo_bruto, rounded away from zero, when nume_parcelas is null. They should confirm adding an instalment with a null modality uses modality 1. Finally, they should finalise with several unsaved instalments and check that all are saved without an exception.